Reading time-only cells from Excel no longer builds: the cell's date value now comes back as a nullable date, which has no time-of-day member. Date-formatted cells below one day should still be returned as a time span, and other date cells as dates.

In both places where a numeric cell is date-formatted, the code checks whether the absolute numeric value is below 1. If it is, it returns `cell.DateCellValue.TimeOfDay`; otherwise it returns `cell.DateCellValue` itself. `DateCellValue` is now `DateTime?`, probably since the spreadsheet library was updated, so the `TimeOfDay` access no longer compiles. The plain return still compiles. Boxing a nullable that holds a value gives a boxed `DateTime`, so callers keep getting the same type there.

I'm using `.Value.TimeOfDay` rather than `?.TimeOfDay`. The null-conditional form would return a `TimeSpan?`, boxed as a `TimeSpan` when set, and quietly turn a missing value into null. In these branches the cell is numeric and date-formatted, so a value should always exist. If it somehow doesn't, throwing is clearer than a silent null.

Both the direct path and the formula-result path need the same fix. A test should pin down two cases: a fraction such as 0.5 formatted as time yields a `TimeSpan` of twelve hours, and a value of 1 or more yields a `DateTime`.